When a level's final objective completes, the game adds that run's collected coins to the saved coin total. The completion block appears to be able to run more than once while the objective stays satisfied, and each time it adds the coins again, so players end up with inflated coin balances. Please make sure that, for every level, a run's coins are credited to the persistent coin total exactly once at completion. The completion screen, score saving and the rest of the end-of-level behavior should stay as they are.

In the score manager, each level has its own branch that handles finishing the last objective. When the branch runs, it sets objThree on the level manager, sets objFinished to true, shows objCompleted, reactivates the player, stores SEGOScoreCount and EndthLevel in PlayerPrefs, and then reads CoinHolder, adds theSEMLevelManager.coinCount and writes it back. At the end it sets sliderMax. The Level 9 branch also resets NumberthShield.

What goes wrong is that nothing in these branches checks whether they have already run. The condition that leads into them is probably checked every frame, or at least again after completion, and objFinished is assigned without being read first. On every extra pass, CoinHolder is read back from PlayerPrefs with the coins already in it and gets coinCount added once more. Setting the flags, the UI, and the score and level strings a second time does no harm because those writes are idempotent. The coin addition is the one step that builds up.

objFinished is already the right marker. It becomes true at the moment of completion, and this class owns it. So my plan is to capture whether it was false before it gets set, keep that in a local, and wrap only the CoinHolder read, add and write in a check on that local. Another way would be to guard the whole branch, or to return early when objFinished is true. But that changes how the UI activation, the score writes and sliderMax behave if they are meant to be reasserted, and the request is to leave the rest alone. I could also add a separate field just for the coin payout, but that adds state objFinished already tracks. The narrow guard fixes the one non-idempotent step and leaves everything else as it is.

The same block appears in every level branch I touch: Levels 2 through 9, 11, and 13 through 19. Each one needs the same two edits, and I have to put the capture right before objFinished is assigned and nowhere after it. Since each branch is a separate block, declaring firstFinish in each one does not clash. I have not looked at the levels missing from that list, such as 1, 10 and 12. They may credit coins some other way, or not at all, and I should check them before I call this done. I also need to confirm that objFinished starts out false at the start of each run and is not reset somewhere else mid-run. If it were, the guard would let a second payout through. A scene reload will probably recreate the component with its default value, which is the behavior I want.

One edge case is a level where coinCount is zero. The guard changes nothing there. Another is the float coinHolder being cast to int, which I am leaving as it is. Because the guard sits only around the coin write, the NumberthShield reset in Level 9 keeps running on every pass as it does today.

A test should set CoinHolder to a known value, put the level manager in the completed-objective state with a known coinCount, and let the completion path run several times, for example over several Update frames. CoinHolder should go up by exactly coinCount once, and objCompleted and the saved EndthLevel should still be set. A second case should start with objFinished already true and confirm that CoinHolder does not change.